In the Base32 encoding loop, the local variable named `idx` first holds a raw 16-bit window of two bytes and only afterwards the 5-bit index into the alphabet. The name misleads readers. The variable should be renamed so its role is clear, with encoding output unchanged.

The loop reads the byte at `bitPos / 8` into the high half of an int. If a following byte exists, it ORs that byte into the low half. It then shifts right by `16 - (bitPos % 8) - 5` and masks with `0x1F` to get a 5-bit group, which indexes `Base32Chars`. For most of its life the variable holds the two-byte window, not an index, yet it is called `idx`. The comment already talks about a "16-bit window", so I am renaming it to `word` to match. I could split it into a window variable and a separate index. But a single rename keeps the code compact, and the comment's example (0xFF giving groups 31 and 28, written as 74) still describes the behaviour exactly.

This is a pure rename. The bounds check `bitPos / 8 + 1 < data.Length`, the shift and the mask all stay as they are. Related renames in the install-tracking code (`fi`, `rk`, the `Undo` sets) follow the same idea. A test only needs to confirm that existing encodings are unchanged, such as 0xFF encoding to "74".